In hidden object scenes, the list of objects the player must find can show the same object more than once, because the random picks are made with replacement. Each listed object should be distinct, so the player never gets a duplicate entry in the find list.

Right now the setup loop runs Scene.HiddenObjectsToFind minus the number of clues, and each pass calls hiddenObjectsSet.RandomElement() and adds the result to HOGameModel.HiddenObjectsToFind. Nothing is taken out of the set, so the same container can be drawn twice. The loop condition already checks hiddenObjectsSet.Count > 0, which only makes sense if the set shrinks. The simplest fix is to have the random pick also remove the element. I plan to give RandomElement a boolean that removes what it returns and pass true here. Filtering duplicates after the loop would leave the list short of the target, and rebuilding the set by hand would duplicate the helper. The helper's other callers probably keep their current behaviour if the new argument defaults to false, but I still need to check them.

Edge case: when the set holds fewer objects than the target minus the clues, the Count guard now ends the loop early. The list comes out shorter, never padded with repeats. Clues are still appended afterwards through AddRange. A test should set up a scene whose pool is at least the target size and assert that every entry in HiddenObjectsToFind is distinct. A second test should use a pool smaller than the target minus the clues and assert the list length equals the pool size plus the clues.